A bagged ANN model that has been trained and then saved gives different forecasts once it is loaded back. Its cross-validation error also does not measure what it claims to. A reloaded model should forecast exactly like the model that was trained. The reported cross-validation MSE should reflect performance on held-out data, so that it can be trusted when comparing models.

Today, after training, BagANNModelBUS ranks its networks by an order held in stt. SaveModel serializes networks[stt[i]] for the first numNetwork entries. Predict, though, works on the networks array as it stands, so the in-memory model and the reloaded one probably average different sets of networks. I plan to narrow networks down to the selected ones right after ranking. Then Predict, SaveModel and LoadModel all use the same first numNetwork networks, and SaveModel serializes networks[i]. This is simpler than teaching Predict about stt. The cross-validation loop fills yy[k] with actual outputs when k >= nTestItems && k <= nTrainItems. That looks like the wrong range, so I will invert it to k < nTestItems || k > nTrainItems.

The test should check that loaded.Predict gives the same ForecastClosePrices as model.Predict on the same data. That only holds if Predict assigns a fresh array rather than writing into the captured one, which still needs a look. A second check uses 50 samples whose outputs alternate between 0 and 10 in blocks of 10 in time order. Here the other folds never reveal a held-out block's level, so MinError below the output variance only holds if the epoch is chosen on the held-out fold itself.